The dispose routine copies each brush and pen from the collection loops into a throwaway local before disposing it. This adds noise and makes the cleanup harder to read. It should dispose each loop item directly, with the behaviour unchanged.

Right now the cleanup declares a SolidBrush sBrush and a Pen _Pen outside the loops. On every iteration over _BrushSetDefalut, _BrushSetShadow, _PenSet and _PenOutline it assigns the loop variable to that local and then calls Dispose on the local. The local is the same reference as the loop item, so the extra step does nothing except make the reader wonder whether some other object is meant. I'll drop both locals and call Dispose on brush and p directly. The disposal order and the set of objects disposed stay the same, and so do the dispose calls around the loops, such as PenCoodinate, PenYrepresentCoodinate and BrushXTextColor.

I'm doing the same cleanup in the axis-drawing code, where loops copy AxisMarker, AxisArea and AxisTick items into a second variable. There I rename the marker and area loop variables to the names the bodies already use, so those bodies don't change, and in the tick loops I keep AT and change the body to use it. Nothing is mutated through the alias, so there are no edge cases. A test only needs to confirm that disposing still releases every brush and pen in the four collections without throwing.